The business classes call the shared field and lookup-table helpers under many different names. This recruitment detail class uses one pair of names, while the training, meal and accounting classes each use others for what looks like the same operation. That makes the classes hard to read side by side, easy to get wrong when copying one class to start another, and it blocks tidying up the manager classes. Every business class should describe its fields and load its lookup tables through one agreed pair of calls. What each class loads must not change.

This class builds its field list in LoadFields by making a new FieldCollection on every call. It then adds about forty-five entries through GARRERIAMain.FieldManager.BuildFieldInfo, each with the table name, a column name, a DbType and false. LoadOtherDm loads its lookup tables through GARRERIAMain.TableManager.BuildDataTable, with the DataSet, a table name, a key column and a display column. Each of those loads is guarded by DataSet.Tables.IndexOf(...) < 0, so a table already in the DataSet is not added twice.

The problem is not in this class alone. The same kind of operation goes by a different name in each module: CreateFieldInfo in the training class, GetField in the meal class, CreateField in the accounting class, and LoadDataTable or GetDataTable for the lookups. The target is one name for each job. For fields that is FieldManager.GetFieldInfo. For lookup tables that take a table name, key column and display column it is TableManager.LoadLocalizedTable. Here that means renaming only the calls: BuildFieldInfo becomes GetFieldInfo, and BuildDataTable becomes LoadLocalizedTable.

I could add thin wrappers so each old name forwards to the new one and leave the callers alone. That keeps the spread of names alive, though, and anyone reading a class still has to learn which alias it uses. Changing the call sites once is mechanical and makes every class look the same. Whether the old names on the managers can then be deleted, or must stay for callers I have not converted yet, still needs a look across the solution. The same goes for any using directives that become unused, as happens in the accounting class.

The main risk is a quiet change of meaning hidden behind a rename. For every call I keep the argument list exactly as it is: the table name, the column name, the DbType (String, Date, Double or DateTime as each column already has it) and the false flag. The lookup calls keep the same table, key and display column arguments. The Hr_Employee_Request lookup matters most here. CheckBusinessRules reads that table by name and calls Rows.Contains on it, so its key column has to stay er_key, matching rrnd_er_key. LoadLocalizedTable probably sets the key column from its third argument the way the old helper did, but I need to check that it still sets a primary key. Otherwise Rows.Contains will throw. The Dm_sex block sits between the others, and I leave it as it is. The IndexOf guards stay exactly as they are, so calling LoadOtherDm more than once still adds nothing twice.

The name LoadLocalizedTable suggests the display column may now come back in the user's language. That could change the text the lookups show, even though keys and row counts stay the same. I should confirm with its implementation that this is intended for all five lookups here: the recruit request, branch shop, new receipt, employee request and job position tables.

A test should pin down that LoadFields gives the same column names, in the same order, with the same DbTypes and the same flag as before, and that calling it twice does not grow the list. For LoadOtherDm, a test should call it twice on one DataSet and check that each lookup table appears once. It should also check that Hr_Employee_Request has er_key as its primary key and that Rows.Contains finds a known key.